The PFR/FSS audit-risk analysis no longer builds against the current PFR and Pribevio data libraries. The libraries now use different names for the РСВ-1 document types of each year, for the fourth quarter, and for the FSS reporting periods. The name of the PFR document-exchange interface is also ambiguous in this file. The analysis must compile again and keep behaving as before: for each year it should find the right РСВ-1 form, and it should map each quarter to the matching PFR quarter and cumulative FSS period. Until then, no risk report can be produced.

The risk analysis compares an FSS report with the matching РСВ-1 filing. Each year's branch parses the FSS content with the year's Pribevio entity (Pribevio2014, Pribevio2013 and so on). It then takes the first transaction of the PFR document and looks among its documents for one of a specific PFRDocumentType. If none is there, it returns Неизвестно with the message "Не найдено документа РСВ-1 за {0} {1} года". The comment above the 2015 branch states the rule: 2015 uses Rsv1_2014F03, 2014 uses Rsv1F03 and 2013 uses Rsv1F02. At the bottom of the file, two switches turn Квартал into Quarter and into PribevioReportingPeriodType.

None of this compiles any more. The enum members this file refers to are probably gone from the libraries under those names. PFRDocumentType now names the РСВ-1 forms by the year they cover, Quarter spells its last member Fourth, and PribevioReportingPeriodType describes periods by their cumulative length. The file imports both LANBEREL.Pfr.DAL.Entities and other entity namespaces, so IDocumentExchange now resolves to more than one type. That is probably why the file already aliases IDocument to the Pribevio one. I'll add an IDocumentExchange alias that points at LANBEREL.Pfr.DAL.Entities. A sibling file in this namespace gets the same pair of aliases, so it's worth keeping them consistent. The new tax-analysis builder refers to the PFR exchange through an alias too.

The only real decision is the mapping. The old names encoded the form revision, not the year, which is why the comment had to explain them. I'll follow the comment exactly: 2015 gets RSV_1_2015, 2014 gets RSV_1_2014 and 2013 gets RSV_1_2013. I could instead compute the document type from год in a single lookup and merge the branches. I won't, because each branch also parses a different Pribevio schema and differs beyond the document type. Folding them together would change structure for no gain in a fix that is only about compiling. For the FSS periods, the second quarter becomes HalfYear, the third NineMonths and the fourth Year, because FSS reports are cumulative from the start of the year. That matches what First/Second/Third/Four meant before, only now the names say it. The first quarter becomes OneQuarter.

Edge cases stay as they are. An empty Transactions collection still makes First throw, and the comment says that ends the quarter as Неизвестно with no message. A missing РСВ-1 of the right type still produces the explicit message. The default branches of both switches still throw ArgumentException("never here"). I'm not touching any of that. I only need to be sure that the new enum members mean the same periods as the old ones, so that no year quietly looks for the wrong form. I'll check the enum definitions and any string attributes on them before relying on the names.

Other code in the project that refers to the old member names will break the same way. That includes other analysis classes and the new reporting-statistic and tax-analysis code, which consume the PFR exchange types. I need to search the solution for Rsv1F02, Rsv1F03, Rsv1_2014F03, Quarter.Four and the old PribevioReportingPeriodType members. The comment above the 2015 lookup still uses the old names, so it should be checked so it doesn't mislead.

A test should pin down the two quarter mappings: each Квартал maps to its Quarter, and to OneQuarter, HalfYear, NineMonths and Year in order. It should also confirm that a year's analysis reports the missing-РСВ-1 message when only a РСВ-1 of a different year's type is present. That guards against future renames swapping the years. The risk-analysis test class that checks answers and missing reports is a natural home for these cases.